When the JaldaZo store rejects a call and sends back no body, such as a 404 from a wrong store address, product sync does not report the rejection properly. The status-based message ("Registro não encontrado") should reach the sync result for each failing call. The result should show zero updated and no success. A bad endpoint must be clear from the returned message and not buried under an unrelated error or a false success.

In the JaldaZo service, the failure branch of the first request method deserializes the error body into a dynamic ExpandoObject and then unconditionally adds data.descricao. When the body is empty, the deserializer probably returns null, so reading descricao throws. The failure then lands in the catch, and the status message built from the switch is lost. The PUT method parses the body before it even checks the status, although only 422 uses descricao. A third method never looks at the status and always reports 200 and success, so a rejected call there looks fine.

I want each method to tolerate a missing or empty body. I will cast the parsed result to IDictionary<string, object> and add descricao only when data is non-null and actually has that key. In PUT I will parse only for 422. For the third method, any 2xx counts as success and the real code goes into Status. I prefer this to wrapping everything in try/catch, because the status text is the useful part and it should always survive. A body that is not JSON still falls into the existing catch, and that stays as it is.

For the test, Novo needs a way to adjust the configuration, so I will thread an optional Action<JsonObject> through to the Ambiente constructor. That constructor probably needs checking to make sure it accepts the action. Pointing UrlApiJaldaZo at Ambiente.UrlPlataformas plus a wrong path gives a 404 with no body on every call. The test should pin TotalAtualizados at 0, Sucesso false, and the exact MensagemRetorno with three "Registro não encontrado" entries before "- Códigos Atualizados: ".